Tidy up the notification parsing code in the qualatraNotification component so it reads cleanly. Right now the method that applies one "name=value" field to a server notification slot takes a parameter called `myNot`, which says nothing about what it holds. The method and the form-building code are also cluttered with redundant parentheses and fully qualified references to the class's own `timetype` enum. I want this cleaned up with no change in behaviour: every field must parse exactly as before, and the form sent to the server must be unchanged. That way the code is easier to follow and maintain.

Today `elaborateContent(int id, string myNot)` decrements `id`, splits `myNot` on "=" with `StringSplitOptions.None`, and compares the first piece against known field names such as "id", "title", "text", "smallIcon", "largeIconUrl", "soundUrl", and the appear-time and showtimes keys. It then writes the second piece, sometimes with double quotes stripped, into `_NotificationServer[id]`. The logic works. The problem is only readability. `myNot` is an opaque name for what is really one field of notification data. Expressions like `(notificationContentInfoTuple[1]).Replace(...)` and `(getQuery).Split('&')` wrap a plain variable in parentheses that add nothing.

The appear-time block is the noisiest part. It compares the value against `qualatraNotification.timetype.Allways.ToString()`, then Day, Evening, Morning and Night, and assigns the matching enum member. This code lives inside `qualatraNotification`, so the nested `timetype` enum can be referenced directly, and the class-name prefix only doubles the line length. Dropping it resolves to the same type.

I'll rename the parameter to `notificationDataInfo`, which pairs naturally with the existing local `notificationContentInfoTuple`. That way a reader sees raw data going in and its split tuple coming out. I'd rather not restructure the long chain of independent `if` statements into a switch or a dictionary lookup, even though the code rather invites it. The chain never uses `else`, so every condition is evaluated, and for the appear-time values an unknown name leaves the previous `appearTime` in place, as the comment says. A switch would probably behave identically for distinct string keys. Still, it makes the change much larger and harder to review for a purely cosmetic goal, so I'll keep the structure and only simplify the expressions.

The method is private, so renaming its parameter changes no signature anyone outside the class can see. Callers pass it positionally, and C# parameter names only matter to callers using named arguments. I'll still search the file to confirm nothing calls `elaborateContent` with `myNot:`. Removing the parentheses around `notificationContentInfoTuple[1]` before `.Replace` and around `getQuery` before `.Split` does not change evaluation order, because member access on an element or variable binds the same way either way. The `smallIcon`, `largeIconUrl` and `soundUrl` else-branches simply assign `notificationContentInfoTuple[1]`. The form fields `st` and `lt` stay as they are, including the zero-padded hour and minute.

Edge cases stay exactly as they were. A field with no "=" still produces a one-element array, so indexing `[1]` can still throw. The doc comment already warns that the slot and `passedValues` must be set up with at least five entries. I'm not changing any of that here, and the comment should stay accurate after the rename since it doesn't mention the parameter name.

For verification, the useful test feeds representative "name=value" strings through the parser and checks the resulting slot fields. That means quoted and unquoted titles and texts, each of the five timetype names, and an unrecognised time name, which should leave `appearTime` unchanged. The same assertions should pass before and after the cleanup. A check that a `getQuery` joined by '&' still splits into the same pieces covers the form-building part.